Creating a simplified masonry material with a stone strength, brick type, mortar and butt-joint setting silently drops those values: afterwards the material reports defaults instead of what it was built with. Both simplified masonry classes should keep the values they are given, so later checks use the right properties.

The six-argument constructor of MaterialSimpleMasonry takes brickType, stonestrength, mortar and buttJointMortared but chains to base(id, name). The extra arguments never reach the base, and its doc comment even says they are ignored. So Stonestrength and ButtJointMortared probably hold whatever the two-argument base constructor sets, not the caller's values. MaterialSimpleMasonry_DIN_EN has the same constructor and the same defect. The fix is to chain to the base constructor overload that takes all six values. Copying them into fields in the body would duplicate the base's own handling. I still need to check that this overload exists on the common masonry base and accepts these types.

The simplified-method brick type stays none, because the body still sets its own pattern name and I leave that part alone. I update both doc comments to say the arguments now go to the base. A test should build one instance of each class with stonestrength 12 and buttJointMortared true, then assert that both properties come back with those values.